When a panel type name containing a space is typed into the types box of the panel builder and then saved, the save should refuse the name and write nothing to the project folder. Today a file named after the bad type can still be written. Spaces make invalid type names, so nothing should be saved under one.

In frmPanelBuilder's save path there is a branch that validates the type name. When the name is acceptable it either reuses it or sets cboTypes.Text to strPanelTypeName. When validation fails, probably after the user dismisses a warning with OK, nothing returns early. Execution falls through the outer End If and carries on into the save. The fix is to add an Else that returns False there, so a rejected name stops the save, as the function's other failure paths probably do. I'd rather bail out at this point than strip or replace the space silently, because the user has already been told the name is refused.

The test drives the real menu item. It sets cboTypes.Text to "BAD NAME" and clicks mnuSave. It answers the dialog that pops up by pressing OK. Then it asserts that no file matching "*BAD NAME*" exists in the project directory. That pins down that the refusal leaves nothing written, not just that a message was shown.